The status-to-text extension for MotorHandlerStatus no longer matches the enum. Its members were renamed to carry a MOTOR_HANDLER_STATUS_ prefix, and the old short names such as STOPPED and EMERGENCY_LOWER are gone, so this file stops the project from building. The display strings ("Stopped", "Moving Up Steady Speed" and the rest) must stay exactly the same, so the UI and logs do not change.

The switch here maps MotorHandlerStatus values to readable text. It covers STOPPED, the four moving up/down changing/steady-speed states and EMERGENCY_LOWER, with "Unknown" as the default. The enum is probably generated from a shared schema, maybe protobuf-style where names carry the type as a prefix. It now uses prefixed names like MOTOR_HANDLER_STATUS_STOPPED, so every case label points at a member that no longer exists. I'm updating each label to its prefixed form and leaving every return string untouched. I'm not adding a translation layer or aliases, because that would hide the schema names and drift again.

The same rename hits the sibling extensions for MotorStatus and MotorHandlerState, so I update them the same way. In MotorStatus the old MOVE_FORWARD/REVERSE members become MOTOR_STATUS_AUX_MOVING_*, which needs care, but its strings stay the same. Any other code that names these enum members probably needs the same update, so a project-wide build is the real check. If the schema adds something like an UNSPECIFIED zero value, it falls through to "Unknown". A test should go through each named status and assert its exact string, plus one case for the default.